The mission tests and the song tests each carry their own copy of the loop that drags the ball onto the next plate until a level ends. The two copies already differ in small ways. I want both to use one shared steering routine, so that fixes to play-through behaviour apply everywhere.

Today `Play` in MissionTests does all the steering itself. It records the ball's starting x with `GetPositionX()`, holds the pointer for 0.5, then runs up to 60*60 frames while the state is GAME or PREPARE. Each frame it finds the created plate whose index is one past `currentPlate`, moves the pointer to 0.5 plus the x offset divided by `controller.control.GetSpace()`, and calls `watch`. SongTests has a near twin, `Steer`, with some differences. It reads `transform.position.x`, moves to 0.5 when no plate is found instead of calling `Frame()`, checks an `until` predicate, and does its holding in `Begin`. Two copies that already disagree will keep drifting apart.

I'll route both through `PlayTests.Steer(driver, until)` and drop the local `Hold` calls, since the shared routine probably takes care of pressing the pointer. Exactly where that happens still needs a look. In `Play`, the predicate has to keep calling `watch` on every frame and then report whether the state is COMPLETE. `Release` and the COMPLETE assert stay in `Play`. In SongTests, `Steer(() => false)` becomes a wait for COMPLETE, and the other predicates stay as they are. The existing asserts should still hold: COMPLETE at the end, BEGIN_STAGE and END_STAGE plates, and GAME state with audio off after reaching plate index 2.